The Android app crashes when a screen holding card info, location, menu item, menu section or size option fragments is recreated by the system. This happens, for example, after rotation, after coming back from the background, or after the process is killed and restored. Android rebuilds fragments through a no-argument constructor, and these fragment classes have none, so restoration fails. Even where restoration could proceed, the rebuilt fragment has no data to show. These screens should survive recreation without crashing, and a restored fragment with no data should simply render nothing rather than throw.

Each of the fragment classes here (InfoCardFragment, LocationFragment, MenuItemFragment, MenuSectionFragment, OptionFragment) has only one constructor, and it takes the data object plus a context such as SyvatorActivity, MenuActivity or a plain Context. OnCreateView then inflates a row layout and fills it from fields like _card, _location, _item, _group or _option. When Android restores a fragment after a configuration change or process death, the framework instantiates the class reflectively with a parameterless constructor. None of these classes has one, so that instantiation fails and the app crashes during restore.

The cleaner fix would be to pass the data through a Bundle with SetArguments and rebuild state from Arguments. These objects are rich types, though: CardObject, UserLocation, MenuItem, a Grouping of menu items, and MenuItem.ItemPricing. The fragments also keep live activity references and a LocationsActivity.Redirect. Making all of that parcelable is a much bigger job. The host activities probably rebuild their fragments from fresh data when they come back anyway. So I'll take the smaller step of giving each class an empty public constructor so the framework can create it.

A fragment built that way has null fields. OnCreateView would then hit a NullReferenceException as soon as it reads the model. In InfoCardFragment the body is inside a try, and MenuItemFragment opens a try right after inflating, but the other fragments touch their data outside any guard. So each OnCreateView should first check its primary model field and return null if it is unset. Returning null from OnCreateView is legal and yields a fragment with no view, which is the quiet outcome I want. I'm guarding only the model field and not the context. The context is always set together with the model by the existing constructor, so a null model is the reliable marker of a framework-created instance.

Other code still needs a look. I should check whether the hosting activities or adapters re-add these fragments after restore, which could leave the restored empty ones stacked alongside fresh ones. Other lifecycle overrides in these classes may also read _context or the model before or after OnCreateView, and they would need the same guard. Any other fragment classes in the project with only parameterized constructors likely need the same treatment.

For testing, I'd turn on "Don't keep activities" or rotate the device on each screen that hosts these fragments: card info, locations, menu, menu sections and size options. I'd confirm there's no crash on return. I'd also check that normal navigation still renders every row exactly as before. The existing constructors and view-building code are untouched, so the visible rows should be the same.